On the mobile banner edit page, saving with a new uploaded image or a changed image URL deletes the old image file straight away, before the banner record is saved. If the save then fails, the record still points at the old image, but that file is already gone, so the banner shows a broken image. The old file should be removed only once the update has actually succeeded. Also, the normal redirect back to the manage list after a successful save should not be handled as an error.

Today there are two places that delete the old image. One is in the upload branch, when a file was posted and ViewState["ImgUrl"] is not empty. The other is in the no-upload branch, when the stored path differs from strImgUrl. Both call Server.MapPath and File.Delete before the database update runs. A failed update, or any exception between there and the save, leaves the record pointing at a file that no longer exists.

I'll keep both decision points but have them only note the path to remove in a local, sOldToDelete, that starts as null. The deletion moves into the try block that runs before Server.Transfer back to MobileBannerManage.aspx. That block is probably reached only after the update succeeded, but I still need to confirm that. I'm deferring the deletion rather than restoring the file on failure, because nothing can be restored once it is deleted. An empty old path in the upload branch still leaves the variable null, so nothing is deleted. If the deletion itself throws, it now happens before the transfer, so the existing catch (Exception ce) handles it.

Server.Transfer ends the request by throwing ThreadAbortException, which the general catch would currently treat as a failure. I'll add a dedicated catch ahead of it that sets bDone = true, which is probably the flag meaning the save went through. Tests should check three things. A failed update keeps the old file on disk. A successful update with a new upload or a changed URL removes it. An unchanged URL leaves it alone. A successful save should also redirect without going through the error path.